The auto-fitting label on Android shrinks text too much and stops recovering once it has been shortened. When the label is measured, the width the text can use is reduced by the parent's padding and the label's own margin, which gives the wrong width. After the text is truncated, later fits start from the truncated string, so the full text never comes back when the text or width changes. Fitting formatted text also rewrites the caller's span font sizes. The label should always fit from its real content and leave the element's spans alone.

Right now the fit is driven by Control.Text, which is whatever the native view currently displays. After TroncateText has cut characters off, the next size change or text update measures and truncates that shortened string again, so the original content can never return. For formatted text, Control.Text is not the source either. I want the fit to start from Element.FormattedText.ToString() when spans exist, and from Element.Text otherwise. In the branch where nothing needs deleting, I write the full text back into Control.Text if it differs, so a label that was truncated earlier gets its whole string again. The underline handler only sets TextFormatted when underlining is on. When it is off and there is text, it should also set Control.Text from FormsObject.Text, so the control stays in step with the element.

The maxWidth adjustment subtracts the parent Layout's padding and the element's own margin from Element.Width. Element.Width is probably already the label's own laid-out width, so subtracting the parent's padding again makes the target too narrow. I am dropping that adjustment and using textWidth directly.

Inside the FormattedText loop, each source span's FontSize is set to the fitted size while the spans are copied into a new FormattedString. That mutates state the consumer owns and probably feeds back into later fits, so I am removing it. The copies still get the size. Tests should check three things: a truncated label shows the full text again when the width grows, formatted spans keep their original FontSize, and a label that fits exactly is not reduced by the parent's padding.